Program sequences misbehave in three ways. An action placed exactly at the last second does not extend the program. The PTX byte array can repeat a delay marker. Removing a non-mover action runs mover start checks. Programs should run long enough, encode cleanly, and handle removal of any target's actions.

When an action is added, the program is stretched only if `new_act.seconds > total_seconds`. An action landing exactly on `total_seconds` therefore sits past the end instead of at least one second before it. Making the check `>=` keeps the stated rule that the program always runs one second past the newest action. In `GetPTXByteArray`, `tmp_pkt` holds the delay marker after it is appended on a change of second. If the following action writes nothing, as a mover action does, the stale marker is probably appended again. Clearing `tmp_pkt` right after `AddActionToArray` ensures each marker goes in once.

In the remove path, `VerifyMoverActions` runs for every target. It only makes sense for movers and probably expects one, so I guard it with `target is clsTargetMover`. Tests should pin three things. A program's total seconds should be one past its newest action. There should be exactly one delay marker per change of second, even when a mover action is present. A later mover's start should revert to home after the earlier move is removed.